Packet-building code in the Network class uses several different writing styles: overloaded Write calls, Push*, Pack* and Enc* methods, and a few ways of marking a packet as finished or encrypted. In this file every field goes out through an overloaded Write, so its wire width is implied by the argument's type, and the packet is finished by writing a bare true. That is easy to misread and easy to break by accident. All requests should build packets the same way: each field's width is stated explicitly, packet finalisation is explicit, and the bytes the server receives stay exactly as they are now.

Every request method here follows the same pattern. It calls StartPacket with the protocol id, writes each field with sp.Write, and then calls sp.Write(true) before SendPacket. Nothing at the call site says what width each field has; overload resolution on the argument's static type decides that. The closing Write(true) probably ends and encrypts the packet, but it reads like a bool field being appended. I want to confirm what the bool overload actually does before I replace it, so that the new ending does exactly the same thing.

The risk in the current form is silent drift. If someone changes a parameter from short to int, or passes a literal without a cast, the packet changes size and nothing fails to compile. The sentinel-terminated lists show where this matters most. The friend list ends with a zero long. The achievement id/value pairs end with a ushort of 65535. The payment sequences end with a zero long that comes before the receipt string. These already carry explicit casts on the literals. The other Network files are moving from PushInt, PackByte, Pack, EncString, EncUInt8, SetEncrypt and the encryption property onto one set of explicitly typed Add methods plus EndPacket. I'm putting this file on the same set. Keeping Write and only adding comments would leave the hazard in place and leave the codebase with a mixed vocabulary.

For each field, the explicit writer has to match the width the old overload picked, not the width I think the field ought to have. That means checking each parameter's declared type. uuid is mostly a long, but in the type/userKey request it goes out as an int. doctor_id is a short and invenslot is a byte. slot, classType, face, hair and sendType are bytes. Achievement ids are ushort with int values. Coupon and receipt are strings, and the achievement-type request sends an int. If any parameter's declared type disagrees with what I write, I'd rather find that now than change the wire format. I'll pass each value straight through with no new casts that could narrow it. The literal sentinels keep their existing casts, so their widths stay the same.

Some things stay exactly as they are. StartPacket and the pid values are unchanged. The third SendPacket argument stays false for the achievement list and progress requests, and it stays conditional on doctor_position being 0. The request that ignores type and count still ignores them. The existing comments about the sentinels and about the null sequences throwing in foreach still apply, because I'm not changing those behaviours here.

The edge cases are the methods with no payload, which become just StartPacket followed by EndPacket(true). Another is the friend loop with a null or empty list, which must still send only the zero terminator. The achievement loop still indexes value by idlist's length, so a shorter value array still throws partway through. That is out of scope for this change.

A test should build each request both ways and compare the resulting byte buffers exactly, including the encryption or finalisation state. It should cover a null friend list, a populated friend list, the achievement pairs with the 65535 terminator, and the payment packet with its zero sequence before the receipt string.